Screens need to fetch the terms of use version that is currently active for a given target type and unique identifier. The Community administration service does not expose that read today. Clients and the channel wrapper therefore have no way to ask for the published version. They need that version to show it or to require its acceptance.

The administration service contract already exposes CUDTermsOfUseVersion for writes and a set of read operations such as MarketGetById. It has no read that returns the active terms of use version for a target. I'll declare a new [OperationContract], TermsOfUseVersionGetActiveVersionByTargetAndUniqueIdentifier, next to the CUD operation. It follows the request/response message style used by every other operation here and keeps the naming pattern. The request carries a TargetTypesDataContract TargetType and a string UniqueIdentifier. The response wraps a TermsOfUseVersionDataContract, which may be empty when nothing is published.

Declaring it on the interface is not enough on its own. Every implementer must now provide the method. That includes the channel-based client, which gets the usual BeforeRequest, OnError plus rethrow, and AfterRequest wrapping. The server-side implementation probably also needs a look. A test should pin down that the client forwards the request unchanged and returns the service's response. It should also check that OnError fires and the exception still propagates on failure, and that an unpublished target gives a null TermsOfUseVersion.